This model class keeps its column values (creation and update audit data, customer and device links, phone, deletion flag, row version, system reference) in private storage, but exposes no public properties for them. Callers and data readers therefore cannot get or set those columns. They should be available as normal properties.

The class probably already declares private fields such as _CreatedBy, _CustomerFK, _GarvaliaDeviceFK, _Phone and _SysRowVersion, and its own members work with them. Nothing outside can reach them, so DTO readers and search code that expect properties like EntryID or IsDeleted fail. I will add public properties that read and write those existing fields, not independent auto-properties. With auto-properties, the class's internal logic would see the fields while callers would see separate storage, and the two could drift apart. That same mismatch is why a sibling model is moving its auto-properties onto backing fields in this change.

Each property's type has to match its field exactly. Here Phone is a non-nullable decimal and CustomerFK is a nullable int, unlike some sibling models. I still need to confirm the field declarations. A test should set each property and check that a field-based member of the class reflects the new value, and the reverse.